When a Sales Credit Note is added, the code recovers the new master control line's ID by taking the highest ID among all Sales Credit Note master control rows in the journal. That is only correct if no other session has inserted such a row in the meantime. Under concurrent use, the credit note can end up linked to another user's control line, and the journal becomes inconsistent. The ID returned after an add needs to be the one for the control row that this save actually inserted, no matter what other sessions do at the same moment.

Right now the control line insert runs through ExecuteNonQuery, so nothing about the new row comes back. Later, in "Add" mode, the parameters are cleared and a SELECT MAX(ID) over JOURNAL rows with TRANTYPE 'Sales Credit Note' and TRANSUBTYPE 'Master Control' picks the newest such row. The comment above that block already admits the weakness: it is only right when no other session has added one since. The cause is that the ID is inferred from table state instead of being taken from our own insert.

I want the control insert itself to report its identity. I can append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the command text and call ExecuteScalar, storing the result in a local intControlID. SCOPE_IDENTITY is tied to this batch, so it ignores other sessions and anything a trigger might insert. The command object is reused for the split lines that follow, so I have to put CommandText back to plain strSQL right after the scalar call. Otherwise every later insert would also run the identity select. intControlID is declared before the try and starts at 0.

For the retrieval I would rather keep the existing SELECT and reader loop in place, so that whatever reads intMax afterwards keeps working. I narrow the query with "AND ID = @CONTROLID", bound to intControlID, and update the comments to match. If the control insert path never ran, intControlID stays 0. In that case the query probably returns no usable MAX and intMax would likely stay 0, and I still need to check how the code below handles that. A test should insert a competing Sales Credit Note master control row between our insert and the lookup, and confirm that the returned ID is still our row's. It should also confirm that the later split inserts each add exactly one row.